Opening a stored financial research-support request for editing fails when the request has no status set, because mapping it to the edit form throws. Such requests should open normally with an empty status, just as missing optional lookups already do.

MapToResearchSupportFinancialRequestVm builds the edit-mode model by reading request.RequestType.Id.Value and request.Status.Id.Value directly. The doc comment says both must be non-null with an Id. Requests can probably exist without a status, for example drafts or older records. For those, dereferencing request.Status throws before the form ever renders. The optional lookups already fall back to an empty LookupValue so that bindings always get an object. Status should follow the same convention rather than being set to null.

I'll make the Status assignment check request.Status for null. When it is null, it yields new LookupValue(); otherwise it maps Id and Name as before. RequestType stays a hard requirement. I'm only relaxing Status, not a non-null Status whose Id is missing, which would still throw on .Value. The doc comment needs updating to match. A test should map a request with a null Status and assert that the result's Status is a non-null, empty LookupValue. It should also check that a populated Status still maps its Id and Name.